The view-name gateway builds view names and extended-parameter view numbers through calls whose signatures have since changed in shared code. The naming API now takes `platform`/`maxLength`, and the view-number lookup no longer lives on the database object. This file needs updating to match so it compiles again and keeps producing the same view names.

Right now the gateway prefixes `_viewNamePrefix` onto a name from `DbSystemObjectsNameFactory.GenerateUniqueName`, passing `databaseType` and `objectMaxNameLength` as named arguments. When `extParameter` is set, it gets a view number from `database.GetExtendedParameterViewNumber`, passing an explicit `mask: null`. The shared helpers have been reshaped. The factory's parameters are now named `platform` and `maxLength`. The view-number lookup has moved to a static `ExtendedParametersTablesHelper.GetExtendedParameterViewNumber` that takes the database as its first argument and no longer has a mask parameter. So this caller has to follow.

I only update the call sites and keep the values the same: `database.DatabaseServer` still goes in as the platform, and `objectMaxNameLength` still goes in as the limit. The suffix rule in the comment stays as it is: view number 0 adds nothing, and any other number n appends `_n` after the length check. Other callers of the old member or of the mask argument probably need the same update. Tests should check that generated view names, including the numbered suffix, are unchanged.